The application's user settings (cell colours, the last chosen pattern, game and app language, the parallel-search and auto-refresh flags) are reached everywhere through an accessor with an unusual, non-standard name, SettingsSource.Default. That makes the board view, the start form and the tests harder to read and out of step with what .NET developers expect from a settings class. Please make all of that code, tests included, go through the conventional Settings.Default accessor instead, with no change in behaviour: the same values are read and saved, and colour changes still repaint open boards.

The board view leans on the settings singleton in several places. Initialize subscribes OnSettingsSaving to its SettingsSaving event, and OnViewDisposed takes that handler off again. InitializeCells copies TWColor, DWColor, TLColor, DLColor and starCellColor onto the legend panels. PaintCell chooses among previewCellColor, fullCellColor, starCellColor, defaultCellColor and the four premium colours, and it sets cellForeColor. The pattern setter writes LastPattern and calls Save. The search decides between Parallel.ForEach and a plain ForEach from useParallel. The sync and reload handlers check refreshAfterSync and refreshAfterReload. All of these go through SettingsSource.Default.

Nothing here is broken. The trouble is the name. A settings class is normally reached as Settings.Default, and a reader or tool looking for that pattern does not find it. So the job is a rename of the class behind the accessor, plus updating every caller. The members (TWColor, LastPattern, useParallel and the others) keep their names.

I could add a Settings wrapper that forwards to SettingsSource, or put a using alias at the top of each file. Both leave two names for the same thing. The wrapper would also have to forward the SettingsSaving event and Save, and it could drift from the real class. Renaming the class itself and updating the callers directly is simpler, and it leaves one name only.

One detail needs care: the handler is added in Initialize and removed in OnViewDisposed, so both must refer to the same Default instance. If one site were updated and the other not, the view would keep a stale subscription after disposal, or the build would break. Because Default is a singleton, switching both sites to the same new name keeps them paired. The class's full name may also feed into how saved user settings are keyed, through the config section name. Existing users' saved colours and patterns could then stop carrying over, so the settings designer file and the app config section still need a look, and probably an upgrade step. The designer-generated class, its .settings file and the config also have to agree on the new name.

Beyond this view, the start form reads GameLanguage, LastPattern and AppLanguage, writes GameLanguage and LastPattern back in its selection handlers, and writes FirstTime in its checkbox handler. ArrangeImages picks images from GameLanguage and LastPattern. All of that moves to the new name too. The tests set GameLanguage, LastPattern, FirstTime and refreshAfterSync directly, and they compare cell and panel colours against the settings, so they change along with the code. Other callers elsewhere in the project probably exist and need the same treatment. The compiler will find any that are missed.

The tests should pin down that nothing in behaviour moves. Typing a letter turns a cell fullCellColor with cellForeColor, and clearing it restores defaultCellColor. The star cell shows starCellColor, and clearing the star puts defaultCellColor back. The legend panels match TWColor and DLColor. Choosing a pattern stores LastPattern. Setting TWColor and calling Save repaints an open board's panel4 through the SettingsSaving subscription. The test that switches refreshAfterSync off and back on should still restore it, so that later tests see the default.